The navigation form no longer matches the chart viewer, ship layer and survey info it drives. It still uses their old members: casting the survey info to a GPS type, moving the ship and setting its heading with methods, converting points and shifting the view through the old viewer calls, and reading the track colour from a local field. It needs to work against the current viewer and layers. Boat following, heading handling, track drawing, chart import reset and cursor redraw for every tool must behave as before, and the line-layout tool needs cursor redraw too.

Today the position handlers write latitude and longitude by casting SurveyInfo to GPSInfo. The per-fix update builds the ShipLayer from chartLayersViewer.Chart, calls MoveTo and SetHead, and converts coordinates with MapToDisplay. When the boat has to be re-centred, it brackets ShiftView calls with BeginUpdate and Redraw, using DefaultWindowLevel as the zoom. It then draws the single-beam track into shipLayer.Surface in TrackLineColor. CursorLayer_RedrawEvent switches on OperateSys and calls EvaluateAfter* methods. Init and ResetMapImport use InitChart, AddChartLayer, RemoveChartLayer and the ProMapManager's Init. The viewer and layers now expose a different surface, so this form has to be brought into line member by member.

The core of the work is mapping each old call to its current equivalent without changing behaviour. Screen conversion goes through chartLayersViewer.CoordinateLayer.CoordToScreen. The display centre becomes ClientCenter, and the display size becomes ClientRectangle.Size. The absolute move with rotation becomes FlyTo, the screen-to-screen shift becomes PanView, and the update bracket becomes BeginInvalidate/EndInvalidate. On the ship layer, position and heading become the AntennaPos and Heading properties, and the drawing surface is LayerDC. Heading stays in degrees here: the Gyro and Input branches keep adding HeadingCorrect or using HeadingInput, and the planned-line code elsewhere already converts shipLayer.Heading to radians itself. For the zoom argument to FlyTo I use CoordinateLayer.CurrentScale, so following the boat keeps the user's current zoom rather than snapping to some default. The Angle passed in is still converted from degrees to radians first. Latitude and longitude go onto SurveyInfo.Position, which removes the cast entirely.

The follow logic has to stay exactly as it is. pt2 is computed before any view shift and is reused later as a segment end. recCut stays 50 pixels in on every side. The LockBoat branch flies to the fix and then pans ClientCenter to the centre of recCut. The other branch only rotates when cWindow contains pt2, and otherwise flies and pans to pt1. isOut is still set in both view-moving paths, so the trailing ship redraw and Refresh stay skipped. The old code called GetDisplayCenter once and discarded the result. I keep that as a discarded ClientCenter read rather than silently dropping it, in case the property has side effects; whether it can go can be checked later. The track loop still skips segments whose previous point is (0,0) and still restores the pen and background mode on hdc.

The track colour now comes from HiMaxSys.CurrentDisplayConfig.TrackLineColor, so it follows the display settings. RGB is needed for the pen colour, so I add a static using for WindowsAPI.GDI.

In the cursor redraw switch, the dispatch moves to CurrentOperation. Pan and Switch both just refresh the viewer cursor. Add line, edit line, delete, measure and select line each go to their layer's cursor redraw or to the select rectangle. I also add a LineLayout case, because that tool otherwise gets no cursor feedback. Init attaches FormNavi_Load under the same IsHandleCreated condition and calls ChartMapInit. Refreshing the imported chart becomes load-data-then-redraw, since there is no longer a single call that returns data to feed in. ResetMapImport builds the new ProMapLayer from the viewer Handle and CoordinateLayer. The neighbouring code in other parts of the form (zoom-all, planned-line drawing, load wiring) needs the same kind of renaming, and I'll go through it alongside this.

Testing should pin down several things. A Gyro heading shows heading plus HeadingCorrect, and Input ignores the supplied heading. With LockBoat on, the boat lands at the centre of recCut at an unchanged zoom. A fix outside the window recentres the view, while one inside only rotates it. The track draws in the configured colour. Resetting an import swaps the layer without drawing a disposed one, and selecting the line-layout tool triggers its cursor redraw.